Two palette entries that differ only in eccentricity compare as equal, so eccentric changes go unnoticed. Passing a null entry to the equality comparison throws instead of returning a result. The hash code is also inconsistent with equality. Equality should account for eccentricity and handle nulls cleanly.

The static equality routine starts with bEquals set to true and ANDs together comparisons of FixingPath (case-insensitive), Dimension, Color and Outdent, plus whatever else sits between them. It never compares Eccentric, so two items differing only there look identical. It also dereferences p1 and p2 directly, so a null on either side throws. I add a reference-equality shortcut, which also makes two nulls equal. Then I return false when only one side is null, casting to object so any overloaded == is bypassed and cannot recurse. Eccentric joins the AND chain.

GetHashCode currently returns base.GetHashCode(), which is identity-based, so equal items hash differently and break dictionaries and sets. I switch it to XOR m_Color and m_IsEccentric. Both fields take part in equality, so equal items always hash alike. I leave the case-insensitive path out, since a plain string hash would disagree with that comparison. Tests should cover nulls on each side, both null, differing eccentricity, and equal hashes for equal items.